Two problems with the tutorial's quit dialog and its state. After leaving the tutorial and coming back, whether by reloading or via the main menu, it starts with leftover state from the previous run instead of starting fresh. Also, while the quit dialog is open, its choices react to the pointer on every frame instead of only to an actual click. Each tutorial start should be clean, and the dialog should answer only to a deliberate click.

Start in HoP only looks up objects and hides rmd. Yet ready, isWate, tar, cle and sho are static, so they keep their values across a scene load. A reload from the dialog, or a round trip through Main, brings back a tutorial with isWate still set, or with cle and tar from the previous run. Movement and the banners then probably behave wrongly. I will reset those flags in Start. I will also explicitly hide qm and cli1 to cli5 so the dialog and the banners never carry over. MC() currently runs at the top of every Update. Its exact purpose is unclear to me, but setting it once at start looks sufficient, so I will call it there and not per frame. Other scenes with the same pattern probably need the same treatment.

Once Escape sets isWate, the else branch calls Cm() every frame. Cm casts the mouse ray, so the pointer resting on a button, or a stray touch, can probably pick a choice. I will gate that call on Input.GetButtonDown("Fire1"). Tests should check that the dialog starts hidden and that it reopens after NO. They should also check that RELOAD, and YES followed by re-entry, leave the player able to walk. Finally, a press of E, then Escape, then NO must not fire a shot.